Edition checks and database connection handling are scattered. In this report form, the edition is read from Constants.SoftwareSelected and the shared connection is closed through Globals.cnn1. Other forms do the same job through Utils.CurrentSoftware, Constants.CurrentSoftware, ValdaLor.Classes.Constants.Environmenst.Software, Utils.access, Globals.cnSeller or GClass.TempCon. This duplication makes it easy for forms to disagree about which edition is running or which connection to close. All forms should use one source for the current edition and one shared connection.

In this report form, the filter string that feeds the listing is built from the edition. Accounting, AccountingPlus and AS add OrderType = 3. Loan and AS add a CLord condition, and AS alone adds an Slord condition. All of these checks read Constants.SoftwareSelected. After the reader is drained, the form closes Globals.cnn1 before it refreshes the browser. The neighbouring forms make the same checks through differently named members and close connections with other names. It is probably not certain that all of these names refer to the same state, and that is the real risk.

I am changing every edition comparison here to TalveBex.AppConstants.Software and closing TalveBex.Common.SqlHelper.Connection instead of Globals.cnn1. This matches what the other report and factor forms are getting. I could add yet another alias, but that would keep the confusion going, so one name it is. The order of closing stays the same: the reader closes first, then the connection, as the existing comment explains. I still need to check that whatever opened the reader used the same SqlHelper connection. If it didn't, closing this connection would leave the real one open. The EasyDateTime using seems unused, so it goes. I should make sure the build still compiles without it.

A test should pin down the filter text for each edition. Accounting gives only the OrderType clause, Loan gives only CLord, AS gives OrderType, CLord and Slord, and Finance or Check gives only the TP/TD base. A second test should confirm that the shared connection is closed once the report renders.